The insurance details page for a novated lease is an empty placeholder. PageManager can navigate to it, but it shows nothing. It should show the vehicle's insurances the way the other novated-lease screens show their content: a titled list with a busy indicator and errors. That way users can see what cover their leased vehicle carries.

Right now LeaseInsuranceDetailsPage is a bare ContentPage with no layout, no view model and no title. The comment on it says its layout and view model were left for later. The sibling NovatedLeaseDetailsPage is getting a list of cells chosen by NovatedLeaseTemplateSelector and bound to "Items", wrapped in a busy indicator and a StatusMessage/HasError label. The insurances are the same kind of novated-lease list, so I can reuse its internal static DetailsList instead of building a second ListView. Two copies would probably drift apart in how they handle separators, selection and status.

I'll have the page derive from BasePage<LeaseInsuranceDetailsViewModel> and bind Title. That view model has to exist in ViewModels.NovatedLease and expose Title, Items, IsBusy, StatusMessage and HasError. The selector also has to have templates for whatever insurance item types it produces, which still needs a look. A test should check that the page's content binds ItemsSource to Items and that an error shows the message.